The Process page's rename helpers for metadata fields, evaluations and criteria no longer build, because they still pass the old, generic members of ConfigurationRenameKind. The shared rename kinds now use process-scoped names, and the model, unit and channel renames on the same page are being moved over to them as well. These three should follow, so that every process-level rename previews and commits under the matching kind and the page compiles again. What each method does should not change: the same Id, the same label and the same way of applying the normalized name.

At present, PreviewMetadataRenameAsync, CommitMetadataRenameAsync and their evaluation and criterion counterparts forward to PreviewProcessRenameAsync and CommitProcessRenameAsync. They pass ConfigurationRenameKind.MetadataField, Evaluation and Criterion. The enum's members for process-level items are probably now named with a Process prefix. The model, unit and channel helpers in the other partial-class files are switching to ProcessModel, ProcessUnit and ProcessChannel, so these three kinds are the remaining stale references in this piece of the Process partial class.

The fix is a straight rename to ProcessMetadata, ProcessEvaluation and ProcessCriterion. I could add aliases on the enum for the old names instead. That would keep two spellings for the same value and hide which kind the workspace dispatches on, so I would rather change the call sites. The string labels "MetadataField", "Evaluation" and "Criterion" passed to CommitProcessRenameAsync stay as they are. So do the apply callbacks: metadata and evaluation assign the normalized name directly, and a criterion gets null when the normalized name is empty.

Edge cases belong to the shared private helpers, which I am not touching. The only risk is picking the wrong member. For example, mapping metadata to something other than ProcessMetadata would route the preview to the wrong lookup, and it would probably fail to find the Id or report misleading references. I still need to check that the preview and commit paths in the workspace switch on exactly these new members. I also need to check that no other caller, such as dialogs or panels invoking these previews, still names the old kinds. The panels for channels, metadata and automation are parked until they compile, and when they come back their own references will need the same treatment.

A test should pin the mapping down. Previewing and committing a rename for each of metadata field, evaluation and criterion should reach the workspace with the Process-prefixed kind and the item's Id. After the commit, the normalized name should be applied. A criterion renamed to an empty string should end up with a null name, and the others should keep the exact normalized text.